Paging in the data access layer is written out again in every listing method. Each one builds its own LIMIT/OFFSET clause and its own size and skip parameters. One of them even computes the skip differently from the others. I want page selection done one consistent way everywhere, so that page numbering behaves the same in every list and is easier to maintain.

Right now the info-reviews GetPageSource appends "LIMIT @size OFFSET @skip" to its query itself. It also computes the skip as (Math.Max(currentPageIndex, 1) - 1) * pageSize. The same logic is repeated elsewhere, sometimes by resizing or copying parameter arrays. The company listing writes it as Math.Max(currentPageIndex - 1, 0), which gives the same value but in a different form. DALUtil.Page does the same job under yet other parameter names. I'm adding one DbHelper.Page that takes an already-ordered SQL string, the page index, the page size and params SqlParameter[], and appends the limit clause. I prefer that to extending DALUtil.Page, which returns only a string fragment and mutates a List. The new helper fits callers holding arrays or lists equally.

The callers must keep their ORDER BY clauses, because the helper relies on them. DALUtil.Page goes away. Any other caller of it still needs to be checked. A test should cover page index 0 or negative, which should behave like page 1. It should check that page 2 skips pageSize rows. It should also confirm that caller parameters don't collide with the helper's own parameter names.